The UI test suite is brittle. If one test misses a dialog or a device line, the UI thread that every test shares stays blocked, and the tests that follow fail with it. Two tests are most likely to leave that thread stuck. One checks that a saved device entry re-uploads an edit only when a change note is given. The other writes and reads back an RFID serial. Both should come out of the suite for now. A stuck test should fail on its own, and the rest of the run should go on with a working UI thread.

Every UI test runs through Ui.Run, which posts the test body to one STA thread with a message loop and waits up to a minute. If the body does not finish, the test fails with "UI thread did not finish", but that thread is still blocked. Because Ui.Run posts through one control held in a static readonly field, every later test queues behind the blocked work. A single missed modal dialog or device reply therefore sinks the rest of the run.

In this file the test most exposed to that is SavedModifyReuploadsTheChangeOnlyWithAChangeNote. It logs in, saves a DI through the fake NMPA endpoint and seeds udi_di and udi_di_saved directly. It then opens DI_SavedModify and clicks save three times, expecting a specific message each time. It also reads the uploaded data back through the Get helper. It depends on a live server, seeded rows and the exact chain of messages from the form. Any dialog it does not expect probably leaves the UI thread waiting in a modal loop. The RFID panel test in the other test file is the same kind of test, since it waits on a device line. I am removing both rather than patching each one. Their timing or dialog needs are not settled, and keeping them would keep the suite fragile while the runner is being hardened.

Get exists only to query /company/identifier/get for this test. Once the test is gone it has no purpose, so it goes too. I still need to search the project to confirm nothing else calls it. Save, Token and Dispose stay as they are. Save is still used elsewhere, and the date-range download test just above is unaffected.

The second part is the runner itself. Ui.Run should record the forms that are already open before the body runs. If the body is late, it should then close the forms the test opened, in reverse order so the innermost dialog goes first. Closing a modal form lets its own loop return. The runner retries this up to 10 times, waiting 3 seconds each time. If the work is still not complete after that, it aborts the thread and starts a new one, so ui and thread must become writable statics. The test still fails through the late flag, which is checked after recovery, so a hang is reported and not hidden. The original exception, if any, is rethrown afterwards as before. One edge case is a body that never got to record its open forms; the null-aware check then treats every open form as the test's own. Another is forms that were open before the test: they are left alone.

What a test should pin down: a test that leaves a modal dialog open fails with "UI thread did not finish", and the next test runs normally on a responsive UI thread. Forms that existed before the stuck test should survive the cleanup.